Clicking a file path in the UI opens the file, or its folder when the file type can't be opened. Under Mono on Linux this does nothing in places like the log window's log-file link. The ProSpect main form already works there. Every such click should open through the desktop's opener on Mono as well as on Windows.

The ProSpect main form has a private OpenWithShell helper that checks for Mono.Runtime. Under Mono it hands the path to xdg-open, because Mono's shell-execute never reaches the desktop opener. Otherwise it calls Process.Start(path). The UI code behind the log window's file link still calls Process.Start directly on both branches, the file and the folder fallback. So on Linux that click goes nowhere. Copying the helper there would give two copies to keep in step. Instead I'm moving it into Win32API next to CanOpenFileType as a public static method, and pointing both callers at it. The private copy goes away. Quoting the path for xdg-open keeps paths with spaces intact.

The harness test already fakes an opener on PATH that records what it receives, and checks the status-bar clicks. It should also open the diagnostics window, select the board library's log tab, click the log-file label, and wait for a third recorded line. That line should be the log itself if CanOpenFileType accepts it, or its folder otherwise. Cleanup must dispose the log window.